The car-spawning code in CarsView creates throwaway locals: it puts the instantiated car in `car`, copies it into `CurrCarObj`, and holds the Rigidbody in `rigidBody` for a single assignment. That is harder to read than it needs to be. The spawning logic should read more tightly while behaving exactly as it does now.

The current flow instantiates `GameContext.gameContext.prefabs[id]` into a local `car`, assigns it to `CurrCarObj` under a "显示车辆" comment, and stores the Rigidbody in `rigidBody` only to set `isKinematic = true`. Neither local is used afterward. The following lines already work through `CurrCarObj`: disabling the AudioListener and parenting to `CarPos` with worldPositionStays false. So the locals are only noise, and this is a readability cleanup, not a bug fix.

I'll assign the Instantiate result straight to `CurrCarObj` and chain the Rigidbody lookup into the `isKinematic` assignment. The stray comment goes with the `CurrCarObj = car` line it described. The behavior stays the same: a missing AudioListener or Rigidbody throws a null reference exactly as it does now. The existing comment already says the prefab is assumed to carry both, so I won't add null checks here. Nothing else needs to change. A quick check should confirm that the spawned car is still kinematic, has its listener disabled, and sits under `CarPos`.